The physics and video helpers are hard to read and risky to edit. The Box2D scale of 90 room points per metre is written as a bare literal in many places across several files, so a change to the scale would mean hunting down every copy and hoping none is missed. Many names are also misleading or meaningless: parameters named after other objects (fire, pencil, egg, shower, flag), one named String, and locals like num, num2 and texture2D2. I want the scale defined once, every use to refer to it, and every name to say what it holds, with behaviour unchanged.

The conversion between room points and Box2D metres is currently the literal 90 (sometimes 90f, 90.0f or a bare 90), repeated wherever a position, radius or joint anchor crosses into the physics world. The Newton's cradle ball placement and string anchors, the cradle ball body and weld joint, the rope joint anchors and hook, the balloon reset transform, the rope-end holder teleport and mouse-joint target, and the helium tank target all divide by it. The comments already explain the figure, with worked examples like 8.5/90 ≈ 0.094 and (180,100) in a 768-high room giving (2, 7.42), so the value is intentional, but nothing ties the copies together.

I will put a single named constant, RoomView.PointsPerMetre, on RoomView, since that type owns the physics world, and have every division refer to it. That beats a local constant in each helper class, which would still leave several copies to keep in sync. The comments can keep their 90-based examples because they explain the number the constant stands for. The constant has to be a float equal to 90. Several expressions compute an integer-looking part first, such as (Height - 3) / 2, before dividing; if the constant were an int, things like o.X/90 are fine because o.X is a float, but a path with only integers could drop into integer division. Keeping it a float makes every result identical to today.

The naming work runs alongside. Newtons_cradle_create takes a parameter called String, which reads like System.String and makes expressions like String.B2Body.World confusing; stringView fits the ObjectView it is. In the TV frame update, num is elapsed seconds, num2 the target frame at 15 fps, and num3 the bytes the decoder consumed; I'll call them seconds, targetFrame and consumed, and fix the comment that said "num is 37.5" so it says seconds * 15. num4 was only used to size the RGBA buffer, so I'll inline it. The plant sway value becomes sway. In other helpers, parameters named after copied objects get their real names: waterfall, syringe, meal, can, candle.

The textures in the TV code are written with fully qualified names, Microsoft.Xna.Framework.Graphics.Texture2D and Microsoft.Xna.Framework.Rectangle. I'll shorten them to Texture2D and Rectangle and name the two instances frameTexture and cropTexture. SurfaceFormat is already unqualified, so the Graphics namespace is probably imported, but I still need to check that the file imports Microsoft.Xna.Framework for Rectangle, and that neither short name clashes with another imported Rectangle or Texture2D type.

The edge cases are behavioural, not new. The crop path still reads the top-left region into buff and caches the cropped texture under "croptexture". The frame texture is still cached under "frametexture", and decoding still loops while frame is below the target and reloads at the end of the data. None of that changes; it's only renamed. I must keep every TempObject key string exactly as it is, since other code may read those keys.

Because this is meant to change nothing at runtime, a check should pin down that the conversions give the same values as before. For example, a point (180, 588) in a 768-high room should still map to (2, 2), and a 20-high rope segment's anchor should still be 8.5 divided by the scale. The cradle, rope, balloon and TV should behave the same in a quick play-through. A build is the main guard for the renames, catching any parameter I missed inside a method body.